The SIA 262:2013 result's l_bar_x formula text does not show the perimeter length the way the rest of the result does. It should show the number in the current display unit, with that unit's usual decimals and symbol, so that the shown formula matches the other values.

Each of the four formula properties in SIA2622013CalculationResult (l_bar_x, l_bar_y and the two Slablength variants) fills the {0} slot of its template by calling ToString(Format(MainLinearUnit)) on the length and then adding the unit symbol. The unqualified Format call probably binds to the Visual Basic runtime's Format function and not to the measurement service's per-unit format. That call formats the unit object itself, so the text it hands to ToString is not the numeric pattern the display unit asks for. The symbol comes out right, but the number is not formatted as that unit expects. I will qualify all four calls as MeasurementService.Format so that none of them can fall back to the runtime function.

The test builds a kernel result with l_bar_x at 1250.0 and a template of "{0} + 2 * l". It uses the default test services, where 1250 mm shows as 125.0 cm with one decimal. I build the expected number with 125.0.ToString("0.0") so the check follows the current culture, as the result's own formatting does. This pins down the number format and the unit symbol. I will not add separate tests for the other three properties, since they share the same filling rule.